The energy shield's SetUpgradeLvl method in ShipEquipment_EnergyShield uses two local names, "uladamiem" and "positionInUlademve", whose meaning is unclear. They hold the per-tier upgrade maximum and the interpolation fraction between two shield levels. Anyone reading or tuning how shield active time and sphere radius scale with upgrades has to work out what these values are. The locals should be renamed to follow the file's conventions so the method reads clearly. The shield's behaviour at every upgrade level must stay exactly as it is.

Right now SetUpgradeLvl reads _MaxUpgradeVal from GlobalGameData into a local with an unclear name. It clamps nUpgradeLvl to UpgradeManager._MaxUpgradeEnergyShieldLvl and divides the level by the _MaxUpgradeVal local to get nStartIndex. nEndIndex is the next index, clamped to the last slot of _ShieldLevels. The remainder over the max becomes a float fraction, stored in a second oddly named local. That fraction drives two Mathf.Lerp calls, one for _ActiveTime (then multiplied by EnergyShieldTimeModificator) and one for _SphereRadius. The only problem is readability.

I'm renaming the max to nUpgradeLvlMax and the fraction to fT. That matches the Hungarian-style prefixes used around it, such as nUpgradeLvl, nStartIndex and m_nNumActvieSlots, and fT is the usual name for a lerp parameter. I could also make the modulo use the new local instead of re-reading the singleton. Both read the same field, so either way gives the same value, but I'm keeping this a pure rename and leaving that expression alone. I'm also not fixing the "Actvie" typo in the field name, because it is a member that other code may reference.

Both locals are method-scoped, so nothing outside this method needs to change. The edge cases are unchanged: _MaxUpgradeVal of zero would still divide by zero, and nStartIndex could still go past maxIndex if the clamp bound and the array length disagree. That is worth a separate look later. A test should check that _ActiveTime and _SphereRadius come out the same before and after the rename for levels at tier boundaries and between them.